The chart property dialog applies and previews appearance styles through its own style code, separate from the logic the rest of the control uses. That split lets the dialog drift from how styles look elsewhere. Choosing a style in the dialog should produce the same chart, the same sample preview and the same combo-box thumbnail as applying that style anywhere else in the control.

The dialog touches appearance styles in three places, all through the `AppearanceStyles` class. When the dialog commits, it calls `AppearanceStyles.Apply` on the real chart, but only if `appearanceStyleChanged` is set and the combo's `SelectedIndex` is above 0. The sample-refresh path makes the same `Apply` call on `chartSample` under the same `SelectedIndex > 0` test. The owner-draw handler for the combo items calls `AppearanceStyles.GetImage` for every style except `ChartAppearanceStyle.None`, which is drawn as an empty black frame. In each case the style comes from parsing the original, untranslated item text back into the enum. I want all three calls to go through the shared helper the rest of the control is moving to, `ChartAppearanceStyleHelper.ApplyStyle` and `GetStyleImage`, so there is one implementation of applying and imaging a style. I prefer calling the helper directly over keeping `AppearanceStyles` as a thin forwarder.

The guards stay as they are. Index 0 is still skipped on commit and on preview, and None still never asks for an image. Any other callers of `AppearanceStyles` probably need the same switch, and that still needs a look. A test should show that committing a style from the dialog leaves the chart in the same state as applying that style directly through the helper. It should also check that every style except None yields an image for the owner-drawn list.